The outfield-wall crossing check builds its picture of the wall from every sloped triangle edge of the wall collider's mesh. Depending on how the mesh is triangulated, that outline picks up diagonals, cap and cross edges and overlapping pieces, so a ball's path can register crossings where there is no wall face, or several crossings for one pass. The outline should be one continuous run of the wall around home plate, following its ground footprint in order, with the top-of-wall height at each point, so each flight crosses it at most once and at the right height.

Today Init transforms every mesh vertex to world space, then walks every triangle edge. It flattens each end to the ground with Weld and skips an edge whose welded ends are closer than kWeldDistance, meaning a vertical edge. It keys the remaining ground segment by its two ends in a fixed order and keeps the greater height at each end. Every distinct non-vertical edge becomes its own LineSegment. The outline therefore depends on the triangulation, not on the shape of the wall.

That is the root of the problem. A quad's diagonal lands on the same ground segment as its top and bottom edges and merges away. But a cap, an end face or a fan triangulation makes edges that run across or along the wall between non-neighbouring ground points. Those become extra segments, and a ball path that crosses the wall once can hit two or three of them, or hit a segment that cuts through open field. Cleaning up the edge set, for example by dropping short or interior edges, would still tie the result to how the mesh was authored.

The wall stands around home plate, which sits at the origin. So I can drop the triangles and work from the vertices alone. I weld each world vertex to a ground spot and keep the greatest height per spot, which is the top of the wall. Then I sort the spots by Mathf.Atan2 of their ground coordinates and join each to the next. This gives a single ordered polyline of LineSegments, each carrying the heights of its two ends. The mesh's index buffer no longer matters, and the merging that was done per segment is now done per point, which is simpler to reason about.

There are edge cases to keep in mind. The ends are not closed back together, which suits a wall that runs from one foul line to the other. But Atan2 wraps at the negative x axis, so if a wall's arc spans that direction there would be a bogus jump across the field. I should check the field's orientation. A wall modelled with real thickness has inner and outer points at nearly the same angle, and sorting by angle alone would interleave them into a zigzag. I need to look at the actual collider mesh to confirm it is effectively a single face. Two spots at exactly the same angle have no defined order under List.Sort. A mesh with fewer than two distinct ground spots yields no segments, which is the same as having no wall.

Weld is still used. kWeldDistance may no longer be used in this method, so I should see whether anything else relies on it. The Dictionary keyed by a tuple of floats depends on Weld snapping to exact values, as the old code did. The class summary should describe the new construction: ground points merged, ordered by direction from home plate, and joined in turn.

A test should feed a mesh whose vertices come in scrambled order and in stacked bottom/top pairs. It should check that the segments follow increasing angle, that there is one fewer segment than distinct ground spots, and that each end carries the higher of the stacked heights. It should also show that a triangulation with diagonals or a fan gives the same outline as a clean one.